When I open the BMM350 settings and press Apply without clicking the I2C speed drop-down, the speed shown there is ignored and the previous value stays in effect. Apply should always use the Standard or Fast mode that is currently selected, so reinitialisation matches what the dialog displays.

Right now cmbI2CSpeed_Click is the only place that writes the chosen entry's value to _objBMM350.I2CSpeed, and its comment says the value is stored only on a click. The Apply handler sets Apply, turns PortMonitorThreadStarted off, and calls InitializeInterface. Nothing there reads the combo box. So if the dialog opens with an entry already selected, or the selection changes some other way, the interface comes back up with whatever I2CSpeed held before.

The simplest fix is to call cmbI2CSpeed_Click from Apply, with cmbI2CSpeed and EventArgs.Empty, right before InitializeInterface. That reuses the existing conversion and avoids a second copy of it. Then I update the click handler's comment to say the value is stored on a click and again on Apply. One edge case: the handler indexes Items with SelectedIndex, so if nothing is selected that index is probably -1 and the lookup will throw. I still need to check that the combo box always has a selection by the time Apply can be pressed. A test should set the selection without raising a click, press Apply, and confirm that I2CSpeed matches the selected entry's value before InitializeInterface runs.